When the certification server sends its reply without a Content-Length, for example as a chunked response, submitting LEED data saves nothing of the reply to the output PDF. A reply longer than its declared length is also cut short. The whole reply body should end up in the output file whatever length the server declares, or whether it declares one at all. Otherwise users get empty or truncated certificates.

Today the reply reader sizes its buffer from response.ContentLength plus one spare byte. When the length is missing it is -1, so the buffer is empty. The read loop then asks for zero bytes, gets zero back, stops, and saves nothing. The same fixed buffer also caps any reply that turns out longer than declared. I don't want to trust the header and size up front, and I don't want to drop the loop, because the existing comment already explains why it keeps reading until Read returns zero. So I'll keep the loop and let the buffer grow by 4096 bytes whenever it is full before a read. A reply with no length then starts from empty and grows, and a reply exactly at the declared size gets one more read that returns zero. The comment above the allocation has to be rewritten, since it currently describes the truncation as expected behaviour.

The test needs a local HttpListener on a loopback prefix that replies chunked, so no Content-Length is sent. The body should be 10000 bytes, larger than two 4096-byte growth steps, so the buffer has to grow several times. The test checks that submitLeedData returns 1 and that the saved file equals the sent bytes exactly. That equality catches both truncation and stray trailing buffer bytes. It is probably worth checking that the save writes only outercounter bytes.